Scene loading is fragile. The list of scene names and the code that builds each scene are kept apart and joined by looking methods up by name at runtime, with the shop as a hard-coded exception. A renamed or misspelled scene only fails at load time, with an unclear error. I want each name tied directly to its builder, so the list cannot drift and an unknown name fails plainly. Separately, the Unmanned mission places the carrier and its surroundings too close to where the player starts. The whole setup should move farther out.

Right now `Load` resets the host, seeds the random generator and special-cases "Shop". For every other name it calls `Mission(name)` and then finds a private static method with that name through reflection. `Names` is a separate string array listing the same six scenes. Nothing forces the array and the method names to agree. A typo or rename shows up only when that scene is loaded. Even then it surfaces as a null `MethodInfo` being invoked, and `Mission` has already run for a scene that does not exist.

I'll replace both with a single dictionary that maps each name to its builder as an `Action`. `Names` becomes a read-only view of the dictionary's keys, so the list of scenes is exactly the set of builders. Because the method groups are referenced directly, a renamed builder breaks the build rather than the runtime. An unknown name now fails with a missing-key lookup before any scene setup happens. I considered keeping reflection and only validating the name first, but that still leaves two sources of truth. A switch statement would work too, yet it would need its own separate name list for `Names`.

The shop special case exists only because the shop skips `Mission`. Once dispatch is uniform, the cleanest approach is for each mission builder to call `Mission` itself with its own name: DogFights, Motherland, BaseDefense, Intrusion and Unmanned. `Shop` simply doesn't. I need to keep `Mission` as the first thing in each builder so the order relative to the rest of setup stays as before. `Host.Reset()` and `InitState(1)` stay in `Load` ahead of the builder call, so seeding is unchanged.

`Names` changes type from `string[]` to `IEnumerable<string>`. Any caller that indexes it, reads `.Length`, or passes it where an array is expected has to change, and that still needs a look across the project. Enumeration order of a `Dictionary` is not formally guaranteed. Without removals it follows insertion order in practice, which here is BaseDefense, DogFights, Intrusion, Motherland, Unmanned, Shop, matching the old array. If something depends on that order, such as a menu or a test iterating all scenes, I should keep that in mind. The static initializer references the builder methods directly, and they are static methods, so initialization order of the other static fields does not matter.

For Unmanned, the carrier sits at z 3000 while the friendly spawner is at z -2500, so the target is close. I'll move the carrier to z 9000 along with everything anchored to it. That means the carrier mesh, the drift and sunk waypoints, the destruction camera and its path, the missile camera path, and the Raftaar launch path, each shifted by the same 6000 in z so their relative layout is preserved. The enemy spawner moves from z 4000 to 6000, so enemies now come from between the player and the carrier rather than behind it. Anything elsewhere that assumes the old carrier distance, such as ranges, timers or a test checking positions, probably needs checking.

Tests should load every entry of `Names` and confirm each builds without error. They should confirm that the mission scenes set up their mission while Shop does not, and that an unknown name throws before touching the scene. For Unmanned, a check that the carrier and its mesh are at z 9000, and that the waypoints keep their offsets from it, would pin the new layout.